The button and layout style choices for the button-row combo box are declared only inside its view model's source. A new reusable button-row view needs the same two choices, so they should be shared by both, with their values unchanged.

Right now the view model's source declares `DisplayMode` (Button, Rect) and `LayoutMode` (Static, Dynamic, Fixed) in the `Tortezo.Mobile` namespace, just above `V2ComboBoxButtonsViewModel`. The new `ComboBoxButtonsView` types two of its bindable properties with these enums, defaulting to `LayoutMode.Static` and `DisplayMode.Rect`. Both classes are in the same namespace. I could leave the enums where they are and the view would still compile. But then a general view would depend on one view model's source, and declaring them a second time in that namespace would cause a duplicate-type conflict.

So I move the enums out of this source, probably into a file of their own, keeping their names and member order. The member order matters if any saved settings store them as integers. The namespace does not change, so the view model and the new view need no using changes. I still need to check that each enum is declared exactly once in the project. A build, plus a check that the view model's properties still default as before, covers this.